The boundary wall's transparency ramps linearly as the player approaches: hidden at 70 units from its near face, 0.58 alpha at 5 units or closer. That gives visible kinks where the fade starts and stops. It should ease in and out smoothly, with the same endpoints and midpoint.

The wall test in DunyaTestleri moves the player to set z positions in front of the wall, whose near face is at z = 149.5. It waits briefly and checks the material alpha. The cases cover 79.5 (70 units away, alpha 0), 112 (half-way, 0.29), and 144.5 and 149 (5 units or closer, 0.58). The fade code probably does a plain linear interpolation on the distance. That is where the sharp starts and stops come from. I want a smooth step between the same two distances, so the 0 and 0.58 ends hold and the clamping at and inside 5 units does not change.

The existing cases cannot tell linear from smooth step. A smooth step still gives exactly half, 0.29, at the half-way point, and both curves agree at the ends. So I add a quarter-way point at z = 95.75, which is 53.75 units from the wall. There smooth step gives 0.15625 × 0.58 ≈ 0.0906, where linear would give about 0.145. That case is the one that pins the new curve.